The helper that reports the server's address is named as if it returns the calling client's IP, but it actually resolves the local machine's own address. This misleads anyone reading or calling it. It should be renamed so the name matches what it returns.

Today the method called GetClientIP resolves Dns.GetHostName() through Dns.GetHostEntry and, according to the existing comment, yields the machine's first IPv4 address. The method that builds the HostConfig pairs that value with the "port" setting read through DBHelper.iniHelper. Nothing in the method looks at an incoming request, so "Client" in the name is wrong. A reader could reasonably assume it returns the remote caller's address and misuse it, for example for logging or access decisions. I am renaming it to GetHostIP. The other choice would be to change the behaviour to match the name, but the HostConfig clearly wants the server's address and port, so the behaviour is right and only the name is wrong.

The body stays the same, and so does the call inside the HostConfig construction apart from the new name. Since the method is public static, I still need to search the project for any other callers of GetClientIP and update them. Those could be other classes or web pages. A simple test should check that GetHostIP returns one of the addresses from Dns.GetHostEntry for the local hostname, and that the serialized host config carries that address together with the configured port.